The SMS provider is misspelled as "Twillo" throughout the membership settings and SMS code. Config keys read "Twillo.UrlTemplate", "Twillo.Sid" and so on, and one property is even called TwilloUrTemplate. Anyone wiring up Twilio credentials has to guess at the misspelled names. The provider's real name, Twilio, should be used consistently for the configuration keys, the settings properties, the SMS handler and the docs.

Settings currently exposes TwilloUrTemplate, TwilloSid, TwilloToken and TwilloFromPhone, filled from optional keys under the "Twillo." prefix. TwilloUrTemplate also drops the "l" from Url. I'll rename the four properties to TwilioUrlTemplate, TwilioSid, TwilioToken and TwilioFromPhone, and change the keys to "Twilio.UrlTemplate", "Twilio.Sid", "Twilio.Token" and "Twilio.FromPhone". I considered keeping a fallback read of the old "Twillo." keys, but that would keep the misspelling alive. A clean rename is simpler.

Everything that references these has to move with it. The SMS handler class becomes TwilioSmsEventHandler and uses the new properties for the URL format, basic auth and From number. MembershipAuthentication constructs it and has a doc comment that mentions Twillo, so both need updating.

The main risk is existing deployments. Because the values are read with GetOptionalValue, a config file still using "Twillo." keys won't fail at startup. TwilioSid just comes back empty, and SendSms quietly skips sending. Config files and deployment docs probably need their keys renamed, and I should search the project for any other "Twillo" references. A test should check that the "Twilio." keys populate the four properties, and that an empty TwilioSid still means no SMS is sent.